The packing-order options for mapping cuboid dimensions go by several unclear or overlapping names: opaque identifiers in the pallet packer, plus "default", "vertical first" and "231" aliases elsewhere. Readers cannot tell which axis ordering each call uses, or whether two names mean the same ordering. Each ordering should have one descriptive name used everywhere, and packing results must not change.

Right now the three strategy branches in the pallet packer, chosen by bits 1, 2 and 4 of `p`, call `BlockPacker.PackWithDimMapper` with orderings named `gNkZS5WO1r`, `oPBZzoEbCK` and `HFXZ2vdF95`. Those names say nothing about the ordering. Other code reaches what are probably the same orderings through `DefaultOrder`, `DefaultDimMapper`, `UseDim231Mapper` and `VerticalFirst`. I plan to give each ordering exactly one name that states its sort order: `OrderLargeMiddleSmall`, `OrderSmallMiddleLarge` and `OrderLargeSmallMiddle`. Then I point every call site at those names rather than keep the old aliases alongside. Keeping the aliases would leave readers guessing which names are equal. The risk lies in the mapping. I take the default orderings to be large-middle-small, the 231 mapper to be small-middle-large, and vertical-first to be large-small-middle. Before retiring any old name, I still need to check its definition against these.

This must be a pure rename. The dimension counts (2, 2, 3), the `flag` handling and the `IsBetterThan` comparison all stay untouched. Other call sites set `DimMapper` on volumes and cuboids together. Those pairs must keep getting the same ordering, or the block packer compares axes in different orders. A test should pin down that, for fixed inputs, each `p` bit and each dimension-map build gives the same block lists as before.